In the options screen test, the game's log is swallowed while the privacy policy and customer support buttons are clicked. When that part fails, nothing from that stretch reaches the console, so the failure is hard to diagnose. We want the test to still check the URLs and to keep that output visible.

Right now the options test redirects Console.Out to a StringWriter around the two button clicks, restores the original writer in a finally block, and checks log.ToString() for the two "Application.OpenURL: " lines. Whatever the game writes in that window goes only into the StringWriter and never reaches the real console, even when the test fails. The redirect and restore are also hand-written inline, and other tests probably need the same thing.

I'll move this into a protected static helper on GameTestBase. It runs an Action under the redirect, restores the console in finally, writes the captured text on to the console, and returns the text. Because the forwarding happens in finally, the output also shows up when a click throws. The test then calls this helper once around the two clicks and runs Assert.Contains on the returned string. The asserts should still check for both URLs. I still need to find other tests that redirect Console.Out by hand and switch them over.